The device details view model still wraps the battery and total running-time conversions in casts that do nothing, and similar no-op casts appear across the app. I'd like these tidied away without changing what users see, so the code reads clearly and real casts stand out.

The code converts BatteryRunningTime and TotalRunningTime from seconds to hours by dividing by the float literal 3600f. It casts that result to float, stores it in fValue and formats it with "F1" plus " hour". Dividing by a float literal already gives a float when the operand is an integer type or a float, and the field is probably one of those. So the outer (float) cast is redundant noise. It also makes a reader wonder whether a narrowing conversion is going on. I am removing the cast and keeping the 3600f literal, because that literal is what forces floating-point division and avoids integer truncation. If either property were a double, the cast would be needed and the compiler would reject the plain assignment. That is a quick check.

Output has to stay the same. Per the existing comment, 5400 seconds should still render as "1.5 hour", with the culture-dependent decimal separator. A test should pin that value and zero for both BatteryRunTime and TotalTime. Other files get the same cleanup of unneeded casts.